The order-entry code stores the results of GlobalFunctions.getZiJinInfoByStockInfo and getContractInfoByStockInfo in local variables whose declared types no longer match what those functions return, so the code does not build. The locals should be typed to match the current return types so orders can be placed again.

In this order path the funds account is looked up from the instrument, and its accountNo is copied onto the NetInfo. The account object is held in an AccountInfo local, but getZiJinInfoByStockInfo now returns BaseLib.Bean.ZiJinInfo. Further down, when common_order_notice_flag is "1", the contract is read into a ContractInfo local, but getContractInfoByStockInfo returns UseContract. Because of these mismatches the code will not compile. I am retyping both locals to the current return types. I am not adding casts or wrapper types, because the other call sites across the project are being retyped the same way.

I am keeping the fully qualified BaseLib.Bean.ZiJinInfo. A short name could clash with a similarly named type in another namespace, and the qualified name is probably what the other call sites use. Behaviour should stay the same as long as the new types still expose accountNo and whatever fields the confirmation message reads. That still needs a check. The function returns null when nothing matches, yet zijininfo.accountNo is read here without a null test. One test should cover a stock whose currency has a funds account, and another should cover the confirmation dialog with the flag set to "1".